The MPD client code uses inconsistent and unclear naming. In the client, the private configuration field `Config` is named like a property, unlike the underscore-prefixed fields around it. The timer is rearmed with a bare `-1` whose meaning is not obvious. This is a readability cleanup: names and constants should say what they are, and connection and polling behaviour must stay exactly as it is.

In this client class every private field follows the `_name` convention (`_library`, `_playList`, `_mpd`, `_timer`) except `Config`. That name reads like a public property and sits close to the local `config` from `AppConfiguration.GetConfig()` in the parameterless constructor, where `Config.IpAddress = config.IpAddress` is easy to misread. Renaming it `_config` settles both problems. I could have made it an auto-property, but nothing outside needs it, so a field fits. The field is private, so the rename stays inside this class. I still need to update every use: both constructors, the connect path that builds `new Mpd(...)` and calls `SetPassword`, and any others I find.

The timer is created with `new System.Threading.Timer(this.TimerTick)` and rearmed with `Change(_updateTimerPeriod, -1)`. The `-1` is the period, and it means "don't repeat", so each tick has to rearm the timer itself, as the later `Change` call does. `Timeout.Infinite` has the value -1, so swapping it in changes nothing, but it states the one-shot intent. I should check that `System.Threading` is imported, because the code currently qualifies the Timer type in full. This is purely a rename, so the existing tests should pass unchanged, with no new test needed. I'm applying the same naming cleanup to vague variable names such as `sv` and `s` in the parsers, and to the playlist's `_mpd` field, which holds an `MpdClient`.